The test base class has no easy way to get an enemy into a fight. Arena, fight and HUD tests each need to enter the arena and wait for a spawner to send an enemy. They also need to make a specific enemy type on demand and to hit an enemy until it dies. Without shared helpers, every test repeats that setup and timing by hand. We want common helpers so these tests stay short and consistent.

The abstract Play base already wraps the command runner (Do) and lookups such as Get, Text and Playing. Nothing there brings an enemy into play. The new arena, fight and HUD tests need three things. First, a naturally spawned enemy: tap the portal with "send men OnMouseUp", finish the transition with CJguodu2, and step frames of 0.05 until a root tagged "diren" appears. Second, a chosen enemy type made the way a spawner makes it. Third, a way to hit an enemy until it dies.

For the natural spawn I poll up to 1000 frames and throw InvalidOperationException if nothing comes. Once an enemy appears I set JiNengZTSC.shuaguaiKG to False so no more spawn, then run one more frame so its Start has run. For a chosen type, a spawner's random draw gives no control. Instead I instantiate guaiwu[n-1] from shuaguai0 at the origin with zero rotation and run one frame. To kill, I keep sending OnTriggerStay2D with the Players collider until the Animator records the "siwang" trigger. That stops at death rather than after a fixed hit count, which probably differs by enemy HP. Tests should pin down that kills refill the bars and grant rewards, and that spawned names match diren1–6.